Objects pulled from the ROVehicleStart pool (and the other pooled event wrappers) keep the base ROEvent handle from their first use. Calls through the base then go to a stale native object. Reused wrappers need to point fully at the new native object.

Right now ROVehicleStart.GetFromPool dequeues a pooled instance and reassigns only swigCPtr and swigCMemOwn. The constructor probably passes the SWIGUpcast result to the base class. The pool path skips the constructor, so the base handle keeps whatever pointer the instance was first built with. Any base-class member that uses its own handle would then act on the old native object, which may already be freed. The doc comment even says the base fields are left stale.

The fix is to repeat the upcast on reuse. I call SetBaseHandle with rogamelibsPINVOKE.ROVehicleStart_SWIGUpcast(swigCPtr.Handle), which matches what construction does. I would not rebuild the object, because that would defeat the point of the pool. SetBaseHandle probably needs to exist on the base classes, and that still needs a look. Other pooled wrappers such as ROVehiclePlayerEnter and RODiscoverBoli have the same gap and get the same line. A test should take an object from the pool with a new pointer and check that the base handle equals the upcast of that new pointer, not the old one.